The probing DAL keeps its mirrored list of profiling-session scopes fed from the workspace's sessions under an eternal subscription. That subscription outlives the probing runtime and keeps creating scopes into a list that is already dead. It should stop when the probing runtime ends.

Right now the constructor builds myProfilingSessionScopes as a ListEvents bound to probingFullLifetime.RuntimeLifetime. It then calls myWorkspaceDal.ProfilingSessions.FlowInto with EternalLifetime.Instance. So the source subscription is never terminated. After the runtime lifetime ends, new or removed sessions in the workspace DAL would still run the factory, which casts the origin scope to ProfilingSessionSharedScope and builds a ProbingProfilingSessionScope, and then try to push it into a terminated list. The subscription probably also keeps this object and its captures (dataStorageLocation, this) reachable forever.

The fix is to subscribe under probingFullLifetime.RuntimeLifetime, the same lifetime that owns the target list, so both end together. I'm not adding a separate nested lifetime: the target's lifetime is already the natural bound. I'll update the comment to match. The cast requirement stays as before. Whether per-session lifetimes passed into the factory still nest correctly under the shorter outer lifetime needs a look. A test should terminate the runtime lifetime, then add a session to the workspace DAL, and assert that no scope is created and nothing throws.